The template providers' refresh fails on a provider whose app provider is not installed. It should still write that provider, just without an app link. Once the app is installed, a later refresh should link the provider to it. Separately, asking for the templates of an installed app currently finds none, because the lookup compares the wrong kind of id. Both need fixing so that an app's templates are exactly those of the template providers it names.

In the refresh, each template provider's app is looked up with `GetInstalledAppAsync`, using `AppProviderUniqueName`. Then `appresponse.Result.AppProviderUniqueId` is copied straight into `prdentity.AppProviderId`. The comment above the lookup assumes the app must be installed. When it isn't, `Result` is null and the copy throws, so that provider is never written. I want the provider written anyway with no app id. A null-conditional read gives exactly that: `AppProviderId` is left empty, and a later refresh fills it once the app is installed. I'll rewrite the comment so it stops claiming the app must exist. Whether `AppProviderId` accepts a null should be confirmed on the entity type.

The templates-by-app query filters `AppProviderId` equal to `InstalledAppId`. But what gets stored there is the installed app's unique id, not its numeric installedappid, so the comparison probably never matches. I could look up the app first and filter on its unique id, but that costs an extra round trip. Instead I'll use an `In` against a subselect of `uniqueid` from `ellano_installedapps` where `installedappid` equals the given id. That keeps it to a single query. The status filter and the `TenantId` filter stay as they are.

A test should drive the refresh through the account refresh endpoint with a provider whose app is missing. It should assert the refresh succeeds and the provider row exists with no app id. Then it should install the app, refresh again, and check that the provider now carries the app's unique id. Finally it should check that requesting the app's templates by its installedappid returns that provider's templates.